The properties parsers in the common utilities lose data. A line like `url = a=b` is silently dropped because its value contains `=`. A key that appears twice makes the parser throw instead of loading. The file reader also keeps the file handle open. I want both parsers to keep everything after the first `=` as the value and to let the last duplicate win, as Java's .properties loading does.

Today `GetPropertiesFromPath` and `GetPropertiesFrom` both split each line on every `=` and only accept lines that produce exactly two parts. So a value containing `=` yields three or more parts, and the line is skipped. Both also call `dic.Add`, which throws on a repeated key, so a config that overrides `server.port` further down fails outright. On top of that, the path variant creates a `StreamReader` and never disposes it, which leaves the file locked.

My plan is to split with a count of 2, so only the first `=` separates key from value and the rest stays intact. I'll switch to indexer assignment so a later duplicate overwrites an earlier one. I'll wrap the reader in `using`. Comment lines, blank lines and lines without `=` still produce fewer than two parts and are still skipped. Trimming stays as it is. The existing test should now expect four entries, `url` equal to `a=b`, and a trailing `server.port = 8086` overriding 8080, for both the string and the path variants.